When a scanned EAN matches more than one item, the loading screen takes the first item, but its location list also picks up locations belonging to the other matching items. The product detail should list only the chosen item's locations, so the stock shown for it is correct.

Right now, when the EAN lookup returns several rows, I set _actSkzID from the first row. Then I iterate over Skz.Select("LocID is not null") to fill _locations. That filter ignores SkzID, so every row with a LocID returned for the EAN contributes a location. This means another item sharing the barcode gets its location mixed into the detail of the item we actually chose. The comment above this code even describes that behaviour. There is also a knock-on effect: _locations is a dictionary keyed by Location. If two items sit on the same location and produce equal keys, Add throws and the catch reports an error.

The fix I want is to narrow the Select filter with "SkzID = " plus _actSkzID. I'll keep the first-row-wins choice and update the comment to match. Concatenating the value is fine because _actSkzID is already an int. The test should cover two items that share an EAN and a location, and assert that _locations holds only the first item's single entry.